The category edit form's references to the licence key enumeration do not reliably resolve to the shared enumeration in the Common namespace, which breaks building the form. It should compile and keep the same behaviour. The building, production-item and state checkboxes should still be hidden in exactly the cases they are hidden today.

frmCategoryEdit checks TELLERASettings.LicenseKeys in three places using the bare name LicenseEnums: the PerBuilding key hides chkAllBuildings, SkedTrackEvents hides chkUseProductionItems, and States hides chkUseStates. The enumeration the settings hold probably lives under Common, and from inside this form the bare name probably either fails to resolve or clashes with another LicenseEnums that is also in scope. I can't rely on an import for this form, so I will write the name out as Common.LicenseEnums.LicenseKey in all three places. That removes the ambiguity where it occurs and leaves the project-wide imports alone. Changing those imports could shift name resolution in forms such as frmUDFDefinitionBrowse, which uses the bare name successfully.

This is a naming change only. The conditions and the controls they hide stay as they are. The check is that the project builds. A light form test could also open the form with empty settings and confirm that the three checkboxes are hidden, as they are now.